When a DVD title is converted, the MEncoder rip that the earlier pass writes into the temp folder is left behind after the title finishes. Every disc conversion leaves large .avi files in the system temp directory. Those leftover rips should be deleted once each title's conversion is done.

In FrmMain's completion handling, a successful file is marked List_Done and its Output_FileName is stored. Then the index moves on to the next file. Nothing there removes the intermediate files the converter produced in earlier passes. For a disc title that intermediate file is the MEncoder rip, so it stays in the temp path under the TempFolder prefix. I plan to call Converter.Clear_Temp with ClearTempPart.File right after the output name is recorded. That only runs in the success branch, and I think scoping it to the file part avoids wiping whatever the converter still needs for later items, though I should check what the other parts of Clear_Temp cover. I also need to check that the file part takes only the previous passes' files and leaves the final output alone.

For the test, the disc test counts the matching *.avi files in the temp directory before the DVD conversion. After conversion it asserts the count is unchanged, so both titles' rips are gone. Counting relative to the starting number keeps the check robust against stray files from earlier runs.